The store tests open the Store scene directly instead of arriving from a real menu, so nothing checks what happens on return. Buying the Master unlock from level selection should open its lock, leave Genius locked, hide the banner and return to that scene.

Today the store scene file builds the Purchaser and UIManagerStoreScript, plus two objects other scenes use: the board scenes' interstitial and the banner. The banner comes from a Banner helper, which creates an inactive "BannerManager" object with a BannerHandle. Its summary says it is the object the three menus show unless RemoveAds. The store never shows it itself. The tests reach the store by setting UIManagerSelScript0.callingScene and loading "Store" by name, so the banner and the menu state on return are never exercised together.

I want the tests to enter the store through the real buttons. Tienda will take a starting scene and tap steps, defaulting to Settings. With that, the banner belongs with the menu scenes that own it, so I am taking the helper out of this file. The interstitial stays because it belongs to the board scenes. I still need to check that every former caller of Banner builds the object elsewhere and wires it to fields such as UIManagerSelScript0.BannerManager. I will also update the header comment.

The new test should start from SelLevel0, tap part 3 and confirm the unlock prompt, and check that the banner is logged. After the manual Master purchase, Master should be 1 and Genius 0. Going back should land on SelLevel0 with candado3 off, candado4 on, BannerManager inactive and no new banner log. Part 3 should then open SelLevel1. The existing back test becomes the Settings case.